The nested JSON helpers in the mod-search sources (mod.io, Nexus) and the parsers around them name their parameters and locals with single letters like `a`, `b`, `x`, `m`, `p`, `c`. This makes it hard to tell which argument is the parent object key and which is the property inside it. Rename them to descriptive names across the sources so the parsing code reads clearly. Behaviour must not change.

In `ModioSource`, `NestedStr`, `NestedLong` and `NestedDouble` each take a `JsonElement` plus two strings, `a` and `b`. They look up `a` on an object and bind the result to `x`, then read `b` from it. A caller has to read the body to learn that `a` is the parent key and `b` is the inner property name. The same helpers exist in `ModioParser`, and `NestedStr` exists in `NexusParser`, with the same opaque names. The list-building code nearby uses `list`, `m`, `p`, `r` and `c` in the same way. I'm renaming to `parent`, `name` and `child`, plus `listings`, `listing`, `package`, `rating` and `category` in the other files. Parameter names are visible at call sites, so this is where the confusion starts.

I'm keeping each helper's logic as it is. `ModioSource` still inlines the `TryGetInt64`/`TryGetDouble` checks, while `ModioParser` delegates to `Long`/`Double`. Unifying those would be a separate change. Because only names change, every early-return value stays the same: "" or 0 for a non-object input or a missing parent. Existing parser tests should keep passing unchanged. If a test is missing, one should pin down that a missing parent returns "" or 0 and a present nested value is returned. I still need to check that no caller passes these arguments by name, since that would break on rename.